The scheduling process form and its transaction code are cluttered with noise. There are redundant casts, such as casting an EpiTransaction to IEpiTransaction or a string to string. Locals are declared with placeholder values that are overwritten straight away, and one temporary return variable does nothing. Tidy this so the code reads plainly and analyzer warnings go quiet, with no change in behaviour.

ScheduleForm's constructor casts iTrans to Ice.Lib.Framework.IEpiTransaction before passing it to base. Since EpiTransaction presumably implements that interface, the cast is redundant, although I still need to check that no other base-constructor overload would be picked once the cast is gone. The grid handler declares epiBinding as an empty string and assigns the grid's EpiBinding a few statements later. Declaring it at that assignment keeps it initialized before the Length check, and SetCurrentEvent still runs first. The call to ComboFillDescrp casts dateTokens to string even though GetTokenList already returns a string.

The transaction class has the same pattern. preSubmit builds lListPlant in two steps. adapterGetNewParameters keeps a retVal that it never needs, and I can return adapter.GetNewParameters() directly after clearFilters(). adapterGetDefaults initializes retValue to false only to overwrite it. In allRecordsSelected, table and morePages are given initial values, including a fresh PlantListDataSet. If the search call assigns both through out parameters, bare declarations compile and the unused allocation goes away. If the compiler rejects that, the initializers have to stay. I am deliberately not restructuring any logic. Existing behaviour should hold: plant-list clearing, default loading and new-record creation from the grid binding should all still work.